A lithology code whose circle size and intervals are all zero, which is the state of a freshly created code, hangs whenever it is drawn. Rendering it onto a graphics surface never returns, and so does asking it for an in-memory image. Separately, the pattern legend throws when the pattern file is missing, while the pattern brush already falls back to a blank image. Drawing an unsized code should finish, and a missing pattern file should yield a blank legend, so the editor never freezes or crashes on incomplete styles.

Render and MemoryImage fill the area with circles using two nested float loops. The outer loop steps by _size + _verticalInterval and the inner loop by _size + _horizontalInterval. When these sums are zero, which is the default for a new LithologyCode, the counters never move and the loops spin forever. Clamping the step to some minimum would draw circles the user never asked for. Instead, I add the condition that the step is positive to each loop's test. With a zero or negative step the loop body is skipped, and an unsized code draws nothing over its background. This also covers negative intervals that might cancel out the size.

PatternLegend constructs a Bitmap straight from _patternFileName. When the file is absent that constructor fails. PatternBrush already returns a blank 10×10 texture in this case, so I mirror that with an early File.Exists check that returns a TextureBrush over a new 10×10 Bitmap. That keeps the two methods consistent.

The tests have to pin down non-termination without hanging the suite themselves. I wrap the call in Task.Run and wait with a five-second timeout, through a small helper that reports whether the call ended. One check renders a LithologyCode that has only an Area copied from the fixture, onto a 50×40 bitmap. Another asks a default code for a 30×20 MemoryImage and disposes it. The missing-file test grows to also assert that the legend's image is 10×10, and I rename it to reflect that it covers both the brush and the legend. If one of these calls does hang, the worker thread is abandoned rather than cancelled, but the assertion still fails promptly.